In the project's property grid, the "Naziv grada" row shows a drop-down of cities, but picking one has no effect. The project's city stays unchanged. Choosing a city there should make it the project's city, just as "Postavi aktivni grad" does: the active city and the project's stored city should both follow the choice. A regression test should cover this.

Right now strGrad on logGradovi has only a getter. It returns the active Grad's NazivGrada, or an empty string when there is none. ReadOnly is false and the cmbGradovi converter offers standard values, so the grid shows an editable drop-down, but with no setter nothing is written back. The fix is a setter. The drop-down entries have the form "Id: NazivGrada", so the setter takes the text before the first colon, parses it as an int, finds that Grad in GradCollection.Instance and raises SharedEvents.OnActiveGradChanged. I send it through that event rather than assigning SharedGlobals.ActiveGrad or logNewProject.Grad directly because "Postavi aktivni grad" already works that way. Its subscribers probably update the project, the globals and the Projekt row together, and that is worth confirming. Parsing the prefix up to the first colon is safe even when a city name contains a colon. A value with no colon, such as the empty default, would throw, and that needs a check.

The test goes through TypeDescriptor, the same way the grid does. It picks a standard value that doesn't end with the current city's name and sets it. It then asserts three things: the project's Grad matches the chosen "Id: Naziv" string, SharedGlobals.ActiveGrad is that same instance, and IdGradovi in Projekt holds its Id.